The Win32 resources test builds a bare MetadataAssembly with a null argument straight from the program's executable path. Nothing a user does goes through that route. The test should instead list the program's version resource (type 16, with its languages below) from the assembly file the solution holds, so that it checks what the program really reads.

Today Win32ResourcesOfARealAssemblyAreListed calls AssemblyResourcesUtil.GetWin32Resources on a new MetadataAssembly(null, FileSystemPath.Parse(ProgramRun.ExePath)). That object is built by hand and owned by no solution, so the test can pass even when the assembly loaded through the solution behaves differently. The sibling tests are moving toward the solution as well: resource navigation now goes through the explorer's nodes, and the last navigation place is read through a shared helper. This test should match them.

I'll wrap the test in AssemblyExplorerTests.InSolution. Inside it I'll add the executable through the solution's AssemblyCollection.AddRef with the "Test" name, and pass cookie.AssemblyFile to GetWin32Resources. The cookie is disposable, so I'll hold it in a using block, which probably drops the reference when the test ends. The assertion stays the same: an entry with Id 16 whose Directory is not null and has at least one entry. The summary comment should say the assembly is the one the solution holds.